The feature interfaces in the SolidEdgePart interop declarations type their feature type and status members with enums qualified as SolidEdgePart.FeatureTypeConstants and SolidEdgePart.FeatureStatusConstants. The wanted outcome is for these members to use the enums from SolidEdgeConstants, so that callers can compare results against a single canonical set of constants. Status and type values should stay interchangeable across part features, with no per-namespace enum duplicates to convert between.

In this interface, the Type property (DispId 12) returns SolidEdgePart.FeatureTypeConstants. The two status accessors, get_Status and GetStatusEx, return SolidEdgePart.FeatureStatusConstants, and each takes an optional out Description that is marshalled as a struct. The other part feature interfaces are built the same way, and some of them also use SolidEdgePart.FeaturePropertyConstants for properties such as DeleteType, BendReliefType, CornerTreatmentType and ThickenDirection. The intent is for feature constants to come from SolidEdgeConstants, so the qualifier is wrong, not the shape of the members.

The fix is to change only the namespace qualifier on these return types to SolidEdgeConstants. The DispIds, the MethodImpl InternalCall and SpecialName attributes, the marshalling, and the member order all stay exactly as they are, which keeps the vtable layout intact. A cast or conversion layer is the alternative, but it would leave two parallel enums in place. I keep both get_Status and GetStatusEx because each has its own slot. This file has no FeaturePropertyConstants member in the parts I am touching, so I only change Type and the status pair. The same edit has to be applied to every sibling feature interface, across all the property-typed members. I still need to check whether the SolidEdgePart copies of these enums are referenced anywhere else or can be dropped.

A test should reflect over the feature interfaces and assert three things. No member may still return a SolidEdgePart.*Constants enum. Type and the status methods must resolve to the SolidEdgeConstants enums. The DispIds and member order must not change.